The options-menu test sets stars, unlocked areas, the selected puppy and the music number only after it enters the Water Woods menu. Once a newly loaded scene gets its first frame inside the same command, that menu starts from unseeded values. The test should set up its state first.

In this test, engine.Run("WaterWoodsButton") runs before the GlobalX fields are assigned: MyGoldStars, MySilverStars, MyBronzeStars, AreaUnlocked03, SRPuppyselectedWW, MusicPlayNumber and the rest. That order only worked while Run stopped after a single frame, before the loaded scene had started, so the values were in place by the next command. Run now keeps framing until the scene it loads gets its first frame. The menu's start-up code therefore probably reads GlobalX during the button press itself, before the test has assigned anything. The assertions that follow would then check a menu built from defaults.

The simplest fix is to move the button press below the assignments, so the scene starts from the state the test means to build. Nothing else in this test needs reordering. The foreach of option clicks still runs after the menu is open, and the PlayerPrefs checks above don't depend on the order. Reading the values back after each click would not help, because the scene's start-up has already run by then. The test should check that the options screens, the sliders and the final save reflect the seeded stars, puppy and music number.